The fire hose button gets stuck on its pressed sprite. Pressing it once starts the spray and shows the down sprite. Pressing it again stops the spray, but the button still looks pressed. The button should go back to its up sprite when the hose stops, so players can tell the hose is off.

fire_hose_on is a two-state counter. An odd press activates the hose, enables MoveAround on its parent and the truck's trigger collider, and sets the Fire_Hose_Button image to the down sprite. An even press deactivates the hose, disables MoveAround and the collider, and resets fire_hose_counter to 0. That stop branch never touches the sprite, which is why the button stays on down. The doc comment says this outright: the sprite only changes on the down press.

The fix is to set the button's Image sprite to fire_hose_up in the stop branch, using the same GameObject.Find lookup the start branch uses, and to update the comment to match. I'm not adding a cached reference, so the code stays consistent with how the rest of the method finds objects. The existing test already checks the down sprite after the first click and checks the hose state after the second. It should also assert that the sprite name is fire_hose_up after the second click.